The app's start screen, menu and periodic update service talk about updates in their own words. They call availability No, NO_UPDATE, Unavailable, Available, APK_UPDATE, Required or Forcibly. They call download states None, Started, Failed, DonePartly and DoneFully. They also rely on a shared intent action, an intent extra, a broadcast name and two settings keys. The update manager in Core offers none of these names, and it has no value for a data-only update, so that app code cannot build against it. Core should accept those names with the same meanings, so the app builds and behaves as before.

UpdateAvailabilityEnum has only three values: None, Minor and Major. UpdateDownloader.StateEnum ends at DownloadCompleted. GetUpdateInfoTaskAsync forwards to Core.DAL.UpdateManager.GetUpdateTaskAsync. That DAL method is probably now named GetUpdateInfoTaskAsync, so the forwarding call has to follow the rename. The app code compares against names Core does not define. That is part of the cause of the break. The rules themselves are not the problem.

I could rename every use in the app, or add conversion helpers. I prefer enum aliases: No, NO_UPDATE and Unavailable equal None, Available and APK_UPDATE equal Minor, and Required and Forcibly equal Major. A value from Core then compares equal to the app's name with no conversion and nothing to keep in sync. The same approach fits PaypassStatus and AuthorizationModeEnum, which get the same kind of aliases. MLDPI_UPDATE is different. It stands for an update of the app's data, which the menu only displays like an app update, so it gets its own new value. I place it after Major so None, Minor and Major keep their underlying values. The download states get the same treatment: None is Idle, Started is Downloading, Failed is DownloadError, DonePartly is DownloadCanceled, and DoneFully is DownloadCompleted. This also means DownloadCompleted needs a trailing comma.

The string constants must match what the other side uses. The intent action is "UPDATE_APP", the extra is "USER_DECLINED_MINOR", where false means download without asking first, and the broadcast is "UPDATES_CHECKED". The settings keys "LATEST_VERSION" and "MINIMAL_VERSION" must be the names the periodic service writes under. I still need to check the start screen and the service to confirm each string.

Aliases bring two edge cases. First, a switch cannot list both a name and its alias, because the compiler sees a duplicate case. Second, ToString on an aliased value may return any of its names. Anything that formats these enums to text, or stores them as text, needs a look. Enum.Parse still accepts every name. Tests should pin down several things: each alias equals its intended member, None, Minor and Major keep values 0, 1 and 2, MLDPI_UPDATE differs from all three, each constant string is exact, and GetUpdateInfoTaskAsync passes the token, app type and language through to the DAL unchanged.